Many of the small gameplay helper scripts have no test coverage. This includes the radio, sound-effect helper, horn, wheel sand particles, tyre rotation, backlight and shader colouring, road textures and surfaces, particle placement, the barrier gate, the visibility logger, map enabling, screenshot sharing, and the Curvy range and vector value types. Nothing checks their current behaviour, so a refactor or engine update could quietly break sounds, effects, sharing or path clamping. Add tests to the existing gameplay test class that lock down how each of these behaves today.

The gameplay test class already drives scenes through `Engine.Load`, builds objects with `Go`, fires trigger messages with `Enter`, advances time with `Engine.Step` and `Engine.Run`, and inspects `Engine.Log`. The nitro test just above follows this pattern. Many scene helpers are never exercised this way. I want a handful of grouped facts, each but the Curvy one loading "Chingchi_Loder" (or "LevelComplete" for sharing) with a minimal rig built inside the load callback.

For audio I set `SoundEffectsHelper.RunVoice` and `RCCCarControllerV2.RunSound` to true up front, because they are static and another test may have left them changed. A `Radio` should pick a song clip on the first step and start a new one after being stopped. The presence of `OffSound` should leave `RunSound` false. The sound helper's clips are public fields, so I fill them by reflection rather than one by one. The log should show exactly one `PlayClipAtPoint` each for ButtonClick, Coin, Voice1 and Voice2. The second Voice2 call, 0.82 seconds after the first, must be swallowed, which probably means voices share a cooldown. The horn should log nothing while a `PathFollow` target sits in front of the emitter. Once that target is deactivated and Z is pressed, it should log "NO".

For wheels, only the rear wheel on a layer-9 trigger should show the sand object. A front wheel on sand, or a rear wheel on plain road, must leave it hidden, and trigger exit hides it again. The road-checking emitter raycasts against `LM` and should show its sand while the box is on layer 9. Moving the box to layer 0 should hide it after a step. The tyre rotation rules are the subtle part. The front handle keeps only its local y, so (10,20,30) becomes (0,20,0). A tyre under a rotated parent takes the wheel's x locally with zero y, and a free rim matches the wheel's world x. A `KunaiRotation` at `ySpeed` 90 should reach 90 degrees after one second. I compare the tyre, rim and spinner angles with tolerances rather than exact equality.

For visuals, a backlight with both flags ends up red, and the yellow-only one ends up yellow. The jeep paint material becomes Color32(83,83,161,1), and its component then disables itself. The road gets its texture on `_MainTex`. `SurfaceScript` should pick a cloned "surfaceMaterial" or "surfaceAlphaMaterial" based on the marker's `materialType`, and the alpha variant should carry the 0.4 surface opacity. I compare the Color32 with `==` so the byte-based conversion is not tripped up by float equality.

For scene helpers, particle effects should spawn two units above the requested point, both through the `ParticleScript.Instance` singleton and directly. The gate must ignore a non-player collider and enable the barrier animator for a tagged Player. `ModelBecomeVisible` logs "Lost!" until its renderer is visible, then "Found!". `GameObjectAcitve` hides its target, and `EnableMap` reactivates the children under its root. I keep the odd class name as it stands. For sharing, pressing the share button hides the buttons' image alpha, the label text and the share button itself. After one step, exactly one new PNG should exist in `persistentDataPath`; I check it by the PNG signature bytes and then delete it to avoid clutter. The Android intent calls should be logged, and the UI should be restored.

Finally I pin the Curvy clamping rules. Relative and NonLinear ranges clamp to 0..1. An Absolute range keeps its From and drops its To to match it when `Validate` is given a shorter length. Equality ignores `MaxDistance` but compares the mode, and it rejects a non-range object. For `CurvyVectorRelative`, Position clamps to 0..1, Direction becomes a sign, and setting Direction to zero yields -1. `CurvyVector` converts between absolute and relative positions, and its `Validate` clamps against the given length. A small helper returning From and To keeps those asserts readable. No production code needs to change.